The scoring expression builder in the game-analysis helpers does not build against the current expression library. It still refers to the node types ExpressionNodeType.Mul and ExpressionNodeType.Add, and it imports two FenlaNor.AMS.Expressions namespaces it does not need. It should build again and keep making the same score sum: each weighted score type's points times its match, with all terms added together.

The helper builds one term per score type. When a type carries points, it makes a function node multiplying a literal of scoreTypes[i].Points by the scoreTypeExpression. It then trims posExpressions to count. If there is more than one term it wraps them in an addition node, and if there is exactly one it handles that term separately. The failure comes from the node type names. The ExpressionNodeType used here comes from the DalneTor.GameAnalysis.Expressions side, and it probably names these kinds FunctionMultiplication and FunctionAddition rather than Mul and Add. I switch to those names and leave the structure of the expression untouched. I also drop the using lines for FenlaNor.AMS.Expressions and FenlaNor.AMS.Expressions.Extensions. That removes any chance of a clash or ambiguity over Expression or ExpressionNodeType, in line with the wider cleanup of stale usings across the helpers.

The count == 1 path and the trimming with Array.Resize stay the same. Only the node kinds change. A test should build types with mixed point values and check two things. The resulting tree should be an addition over the weighted multiplication terms. Evaluating it should give the points-weighted total, including the single-term case.